The battle manager cannot yet run a full battle turn, and multiplayer battles drift apart between host and guests. Guests never pick up the host's turn changes or surprise attacks. Enemies with a next form never change shape. Opening events cannot be logged as ordinary commands. Action order, the choice of actor, target and skill, lock-on targeting and the shared random seed are missing. The enemy-array setup in the battle request also needs to use the current party-size constant name. Every device should play the same turns, in the same order, with the same results.

Right now this part of the partial class holds some helpers, `Clear`, and the `paramRequestBattle` constructor, which sizes `enemyid` and `enemyGauge` from `GAMEDEFINE.PARTY_MEMBERMAX`. The steps a turn needs are not here: ordering units, choosing who acts, what it aims at and which skill it uses, changing an enemy's form, and applying a turn change a guest receives. The turn loop in the rest of the class probably expects these steps, so I am adding them here. I also need to switch the constructor to `PARTY_MEMBER_MAX`. That constant name probably changed elsewhere, and I should confirm that before relying on it.

For multiplayer the main risk is that guests get out of sync. The host logs its own turn changes, so the guest path has to return at once when `connect.IsParent()` is true. Otherwise the host would log every turn change twice. On a guest I set `localTurn` and `oldTurn` from the host's count and branch on the sign of `turnFlag`. A positive flag means the player side strikes first: enemy slots 4 to 7 get `wait_turn = 1`, and I log FirstAttack from FRIEND_0. A negative flag is the mirror case: slots 0 to 3 wait, and I log FirstAttack from ENEMYFIELD. Zero logs TurnChange, then TurnChangeEnd after `TIME_TURN_CHANGE`. Each branch moves the timespan on by its matching GAMEDEFINE duration.

Keeping the same seed across devices is the other half of sync. When the host picks a skill and is not replaying a received action, I write the skill, its level, the cutting flag and a fresh random seed into `sendData`. Every device then reseeds before playing the action. I could have sent only the skill and let each device roll its own numbers, but then damage would differ between players.

For metamorphosis, I rebuild the enemy's work from the `metamoMonsterId` on its monster record. An enemy's work name is its monster id, so that is how I look up the record. A missing record or an empty next-form id means no change. The rebuilt work must replace the old object in `order` as well as in `state`, so the new form acts in the old one's turn slot. I write the order array in place rather than recalculating it, because a full re-sort in the middle of a turn would change who acts next. `CalcOrder` itself just copies `state` into `order` and sorts by AGI with `ComparerWorkObjectOrder`; empty slots are left for the next-unit lookup to skip.

For actor and target selection, a trump card supplies its own unit and level, and I bounds-check the unit index and return null if it is out of range. Otherwise the actor is the unit at that place in the order. The actor's AI chooses the target and skill together. Only allies get the baggage items, and enemies run the AI with the friend and enemy lists swapped. Lock-on redirects only an ally's attack on an opponent, and only when the locked slot is in range, targetable and an opponent. With no target the actor targets itself, and with no skill it uses `defaultAtkSkill`. The `SubBattleTurn` constructor parameters are being renamed, so I pass all arguments by position and the new names cannot break these calls.

Tests should check these points. A host ignores turn-change messages. A guest logs the right FirstAttack or TurnChange entries with the correct timing and sets `wait_turn` on the right side. A transformed enemy keeps its place in the order. A monster with no next form stays as it is. Lock-on never redirects a heal aimed at an ally. An empty AI skill falls back to the default attack. And the host fills `sendData` only when it is not replaying a received action.